MS-CHAPv2 logins through the NPS RADIUS handler never get past the one-time password. When the OTP in the User-Name is valid, the handler leaves the reply as unknown and never checks the MS-CHAP2-Response against the user's password. A client with a good OTP and the wrong password is therefore not rejected, and a client with the right password is not accepted, so MS-CHAPv2 cannot be used. The handler should check the response after the OTP, and only then accept. On acceptance it should return a correct MS-CHAP2-Success and the MPPE keys, because clients verify the server and derive session keys from them.

Today the MS-CHAPv2 path in NpsRadiusMessageHandler logs the challenge and response, calls ValidateOtp with the MsChapV2 strategy, and on success calls UnknownResponse. The comment says so outright: only the OTP is validated, and the reply is left as unknown rather than accepted. The current test, MsChapV2RequestOnlyHasItsOtpChecked, locks that in. It sends a 16-byte zero challenge and a 50-byte zero response and expects AccessChallenge with no response attributes. It then expects AccessReject when the same attributes are sent again, which is probably the OTP being refused on reuse. Nothing in it exercises a real MS-CHAPv2 exchange.

The handler already builds an MS-CHAP2-Success value in its challenge-response validation. It writes "S=" and the upper-case hex authenticator response into a 43-byte buffer. So the main fix is to call ValidateMsChapV2ChallengeResponse with the challenge and response once the OTP succeeds, instead of UnknownResponse. That keeps the order the comment should describe: OTP first, then challenge and response. There is a second flaw in that buffer. Its first byte is left at zero, but RFC 2548 wants the Ident of the MS-CHAP2-Response there, and clients match on it. I will set it from the identifier and fix the comment to match.

To test this I need a real client response. The RADIUS connector tests already have one: MsChap2Request builds an RFC 2759 response with its own DES code, using a fixed peer challenge, Ident 7, and the OTP as the user name. I will move that construction into the shared test base as MsChap2Response(otp, challenge, ntHash) and have the connector test call it. Then both suites use one independent implementation rather than copying it. Building the response with the service's own code would only test the code against itself.

The new test, MsChapV2RequestHasItsOtpThenItsResponseChecked, uses a fixed non-zero challenge and a fresh OTP, and builds the response from PasswordHash. It should pin down five things. The message type is AccessAccept. The FullyQualifiedUserName is still rewritten to ALICE. The MS-CHAP2-Success data starts with 7, the Ident the helper sets. The rest equals an authenticator response computed separately in the test. MS-MPPE-Send-Key and MS-MPPE-Recv-Key are both present. For the authenticator check I will code RFC 2759, 8.7 directly with SHA1. The challenge hash comes from the peer challenge, the server challenge and the user name, which is the OTP. The digest is taken over the hash of PasswordHash, the NT response, the challenge hash and the two magic constants. I will compare its "S=" upper-hex form with the ASCII after the Ident byte.

The reject case must use a new OTP. If it reused the accepted one, a rejection could come from the OTP check and prove nothing about the password. I will take the next OTP and build the response from ClientPassHash, which is probably a hash that does not match the stored password. AccessReject then has to come from the challenge-response check. A small MsChapV2(otp, challenge, response) helper in the test will build the User-Name, MS-CHAP-Challenge and MS-CHAP2-Response attributes for both calls.

One edge case needs care. The helper's Ident is 7, not 0, so the test shows that the Ident byte is copied and not just left at its default. I should still confirm where the handler's identifier value is read from, and that it matches the first byte of the response it received. I should also check that the RADIUS connector tests still build after the move, since their imports may now be partly unused.